The leaderboard query for the "Experience" statistic asks for character leaderboards, so it probably does not return the logged-in player's neighbours by experience. It should return up to nine players ranked around the current player, so the experience ranking reflects real players.

Right now the method builds a GetLeaderboardForUsersCharactersRequest for "Experience" with MaxResultsCount 9 and calls GetLeaderboardForUserCharacters. It completes a TaskCompletionSource of string lists from the callback. That API ranks the user's characters, while experience is probably kept as a player statistic. The friend loading elsewhere already reads exp through GetLeaderboardAroundPlayer, and the results here are probably wrong or empty. So the fix is to switch this call to GetLeaderboardAroundPlayerRequest and GetLeaderboardAroundPlayerResult. I leave PlayFabId unset so the board centres on the logged-in player, and keep the statistic name and the count of nine.

The callback body stays as it is, but it now gets a different result type. I still need to check that what it reads from result.Leaderboard, probably the PlayFabId of each entry, still exists on player entries, and that the error path still fails the task. I'm not sure how the service treats a player who has no experience value yet, so the caller should cope with a short or empty list. A test should check that the request uses "Experience" and 9, and that the task completes with ids taken from the player entries. It should also confirm that the value set before SetResult is in place when the awaiting caller resumes.